Some local variable names in the period and month-handling code say the wrong thing. In the quota-counting routine, the variable that steps through YYYYMM periods is called `TotalCuotas`, though it holds a period, not a count. In `TraspasoMesAnt`, the saved month is spelled `MonsOrigen`. These names mislead readers. They should be renamed to describe what they hold, with no change in behaviour.

In the quota routine, `TotalCuotas` starts as `Desde` and is then rebuilt each pass from `Año` and `subruti.mesp(Mes)`. So it is always a YYYYMM period. It is compared against `Hasta` to end the loop and against `Valido` to decide whether `Cuotas[0]` goes up. The real totals live in the `Cuotas` array, which is why the current name misleads. I'll call it `Periodo`. Since `Desde` is already an int, I can assign it directly. `Convert.ToInt32(Desde.ToString())` round-trips to the same value, so dropping it is purely cleanup. The comparisons stay exactly as they are, `<=` in both places, so counts and loop bounds don't move.

In `TraspasoMesAnt`, `MonsOrigen` saves `PerMes` so it can be restored after `RecuperaTabla()` runs against the previous month. `MesOrigen` pairs naturally with `AñoOrigen`. I'll use the same `MesOrigen`/`AñoOrigen` names in the other `RecuperaTabla` that saves `IuMes`/`IuAño`, so the save-and-restore pattern reads the same everywhere. All of these are locals, so nothing outside the methods is affected. A test should check that the quota counts for a span crossing a year boundary, and `PerMes`/`PerAño` after the transfer, are unchanged.